The auditing-reason keys are hard to follow. The quantity check for bill documents registers under AuditingReasonSet members called BillOutQty, MaterialQty and ProductQty. Elsewhere the keys are opaque labels such as AReason1…AReason10, RuleAll and SALES_PRICE, which say nothing about the rule they trigger. We want every auditing reason keyed by a name that describes its check, so providers and their registrations read clearly and can be maintained without guesswork.

This provider serves three reason keys. Its ReasonKey method returns BillOutQty, MaterialQty and ProductQty, and GetBillQtyValue compares ReasonEntity.ReasonKey against the same three names. It then returns Data.TotalQty, Data.MaterialTotalQty or Data.ProductTotalQty, and null for any other key. The logic is fine; the naming is the problem. AuditingReasonSet is being renamed across the board to descriptive members, so I'm switching these to BillQtyCount, MaterialTotalQty and ProductTotalQty. The two material and product names now match the Data properties they read.

Both the key list and the comparisons are built from the enum's ToString(). So the rename has to land in both places together. If one is missed, GetBillQtyValue falls through to null without complaint. That could skip the quantity audit rather than fail loudly.

A stored ReasonKey is compared against the enum's string name. So any persisted reason rows or config keyed by the old strings probably need migrating. I still need to check where ReasonEntity gets its key. The Castle registrations also name components by these enum strings and are being updated alongside.

I'm also dropping the unused RuleParameters and IRepository usings. A test should check that ReasonKey returns the three new names. It should also check that each name maps to the right Data total, and that an unknown key yields null.